The bonus indicators that pop up during play never show the bonus they represent. The method that spawns them receives a text and a color, but every indicator looks the same. Each popup should display its own message in its own color, so players can tell which bonus they earned.

Right now the spawn method takes `_bonusIndicatorPrefab`, spawns it, and parents it under this transform while keeping its local position rather than its world position. It then tilts it slightly, with a random angle on one side or the other, and flips `_sideSwitch`. The `text` and `color` parameters are never used, so every popup keeps whatever the prefab was authored with. The fix is to find the UI `Text` on the spawned object and set its text and color before it shows. I look it up with `GetComponentInChildren<Text>()` because the label is probably a child of the prefab's root, not the root itself. This needs the `UnityEngine.UI` namespace.

Since `Spawn()` looks like pooling, a reused instance keeps the last text and color it was given. Setting both on every spawn covers that. If the prefab has no `Text`, the lookup returns null and the next line throws. That is acceptable, because it signals a broken prefab. A test should spawn two indicators with different strings and colors and check that each label matches its arguments.